The file-map view of the alignment project breaks with the project's new way of supplying file pairs, which no longer come as a dictionary. Row height measurement also fails when a row has no font of its own. Rows must list every pair and size correctly.

When the filter is set, the file map loads its rows by assigning the result of Project.FilePairsOfType(Filter) to an IDictionary<IUrl, IUrl>. It then loops over the pairs and calls AddRow with each key and value. Probably FilePairsOfType now returns a plain sequence of key/value pairs, for example because one source can map to several targets or because the pairs are produced lazily. In that case the dictionary-typed variable no longer compiles. The loop only reads pair.Key and pair.Value, so typing the variable as IEnumerable<KeyValuePair<IUrl, IUrl>> is enough. I would not convert the sequence back into a dictionary, because that would fail on a repeated key and would lose pairs. I should check whether other callers of FilePairsOfType still expect a dictionary.

The row-height code passes row.DefaultCellStyle.Font to TextRenderer.MeasureText. That font is null unless it was set on the row explicitly, and a null font can make the measurement fail or go wrong. I will fall back to row.DataGridView.Font, which is the font the cells actually inherit. A test should load a project whose pairs reuse a source URL and check that every pair becomes a row. It should also check that rows with wrapping target text grow taller when no font is set on the row.